Several helpers in the GUI library are hard to read because of leftover throwaway names. Command builders are called rmCmd even when they have nothing to do with removal. Other locals are called iXXProvider, iCTest, editMGP, node2/args2 and iProperty. A field is misspelled ignoreEntitties, and a comparer's Equals parameters are named T and R, which look like generic type parameters. Some methods also store a freshly created object in a local only to return it. I want these places to read clearly, with names that say what each thing is, while every behaviour stays exactly as it is today.

This file has collected names that tell the reader nothing, or the wrong thing. InterpretSelectionSet and InterpretGetIAppearanceFunctorProperty both build a DocumentedCommand held in a local called rmCmd. That reads like a "remove" command, but one returns a selection set and the other returns an appearance property. I'll name them selectionSetCmd and appearanceCmd. Inside the appearance builder, iXXProvider holds an ISelectionProvider<T>, so it becomes selectionProvider. iCTest is the SimpleProperty that the method returns, so it becomes appearanceProperty. In the enable/disable menu builder, iProperty is the transactioned "IsDisabled" property and editMGP is the single Enable/Disable menu item. They become isDisabledProperty and enableDisableItem.

The Args lookup currently runs in two steps. It fetches Contents("Args") into node2, then casts it with as into args2. I'll fold these into one expression named args. The semantics stay the same: as still yields null when Args is missing or of another type, and the following Apply("this") still throws in that case. The comment says exactly that, so I'll only update the variable name in it. One thing needs a check: in C# a lambda local may not reuse a name from an enclosing scope. I need to confirm that no args is already in scope inside that functor before I pick the name. If one is, I'll choose another.

Some renamed locals are captured by closures. appearanceProperty is captured in the colorPropertyChanged handler, and is also used when setting both ChangedWrapper connect and unconnect functors, in SetGetterFunction and in the return. isDisabledProperty is used in the click delegate. Every one of those uses has to change together, or the code either fails to compile or silently binds to something else. A rename through the IDE is safer here than editing by hand.

In MyEqComp I'll fix the ignoreEntitties typo in the field and in the constructor parameter. The Equals parameters T and R become x and y, and the GetHashCode parameter becomes obj. Those match the conventional parameter names of IEqualityComparer<object> and stop a reader from mistaking them for type parameters. The comparer's logic stays exactly as written: ignored types and default-group types match only null, everything else uses reference comparison, and GetHashCode ignores its argument. The existing summary and comment already describe this. I'm not touching that logic in this pass, so any judgement about it belongs in its own change, not hidden inside a rename.

The smaller cleanups drop locals that exist only to be returned. When access is null, the two accessor helpers return new NoOpRelationAccessor() and new NoOpDataAccessor<T>() directly. The object-base conversion path returns the new QualifiedInstanceIObjectBaseConversionReadSet<object> directly. In each case the object is created and returned the same way, just without the intermediate variable.

Other files in the library are getting the same treatment, for example locations2 becoming iconLocations and resource2 becoming projectFolder. Any public or internal names I touch need their callers updated as well. MyEqComp is internal, so I'll search for other constructions of it, although a parameter rename alone doesn't break positional callers. Since nothing is meant to change behaviour, a test should pin down existing results. The accessor helpers should still return no-op accessors for a null access. The appearance command should still throw when Args is absent. MyEqComp.Equals should give the same answers for ignored, default-group and ordinary keys. Existing tests should pass unchanged.